GameManager's shared state is hard to read. Many of its public static fields have names that say nothing about what they hold: Gobj, Gobj1, Gobj2, KBool, tiem, intImage, intbools, GobjBool, booData and adve. The private counter sd and the locals inside SendToService are just as opaque. Anyone touching the restart and next-level hints, the failed-attempt counter or the achievement tally has to trace every use to work out what a variable means.

Please give these descriptive names throughout the project, including the places other scripts and tests use them. Gameplay behaviour must not change at all.

GameManager holds a set of public static fields that several scripts read and write. Destination, NewSetWay, HandMove and the HandMouthRopeTests all use them. To see what each one means, I have to look at how it is used. NewSetWay assigns Restart.gameObject to Gobj and TheNextLevel.gameObject to Gobj1, so they are the restart and next-level buttons. HandMove bumps tiem once per nested delayed callback after a release, so it counts seconds since release. NewSetWay increments intbools whenever layDown is not enabled, and Destination's wayVIP compares it against 3, so it counts failed tries. GobjBool gates the next-level button's blink in wayVIP. intImage takes values 1 and 2 and drives which hint image shows, so it is a hint stage. KBool is cleared whenever a level is left, and is probably the flag that a restart hint is due.

The rest of GameManager follows the same pattern. booData is set to an achievement number from 1 to 8 in SendToService, so it is a pending achievement. adve is initialised to 10 in the advertising section and probably caps rewarded roller videos. sd is a guard in TheIllEffectsOfAdvertisingWay: it blocks a second delayed reset until the first one clears it, which makes it a cooling-down flag. Gobj2's role is less obvious. I'll name it after the last knocked object, but I need to check its uses before settling on that.

Inside SendToService, the locals AL_Data2, AL_Data1 and AL_Data0 split AL_list by strData[5] being "1", "2" or "-1". That makes them the chapter one, chapter two and special (probably Christmas) level sets. Apart from small and diaoluo, which tally every pass in their set, the counters biaochang, Thirty, ThirtyTo20 and the rest each tally passes over a level-number range. I'll name them after those ranges: 1–3, 1–20, 21–40 and 41–60 for chapter one, and 1–15, 16–30 and 31–40 for chapter two. The dan3…dan9 arrays index fixed AL_Data entries (0, 26 to 31), so I'll name them by index. Those indices carry no other meaning I can confirm. The short-lived arrays in the lottery code become meat, hand and person, matching the fields they fill.

I'm doing a pure rename and not wrapping these statics in properties or a state object. Many files reach in directly, and a structural change would mix behaviour risk into what should be a readability pass. I also won't leave the old names as obsolete aliases. Two names for one static invites exactly the confusion I'm trying to remove. Renaming booData has a side benefit: Destination has its own unrelated booData bool, and separating the two names avoids misreading.

I need to keep the scope tight. Only statics, the private sd and locals change. Public instance fields like MainCamerPath and cursorTexture stay as they are, because Unity serializes instance fields and renaming them would drop inspector values. Static fields aren't serialized, so renaming them is harmless there. I'll leave intb, booDatabool and Restartbool alone for now, since I haven't worked out their meaning with confidence. I still need to search for string-based lookups or reflection against these names, because a compiler won't catch those. Every reference in Destination, NewSetWay, HandMove and the tests has to move in the same change, or the build breaks.

For tests, the existing HandMouthRopeTests already pin the behaviour, and they should pass with only identifiers updated. One test checks that the restart animator's bool1 is false after running the host for 5.5 seconds. Another checks that the next-level animator has bool2 set after a tap. A third checks that the blink flag is false after the hint's pointer-up. Assertions that stay identical apart from names are the guarantee that nothing behavioural moved.